Loading an adventure script can fail, either while the script is read or run, or because of duplicate room ids, generator names or table names. When that happens, the loader still hands back whatever Adventure object was assigned before the failure, and it may be half-initialized. Saving an adventure always reports false, even when the write succeeded. Callers cannot tell good results from bad ones. Loading should clearly signal failure, and saving should report success honestly.

Right now the load path catches any exception and prints it with Console.WriteLine. It then falls through to `return Adventure`. If the script ran and assigned Adventure, but ToDictionary then threw on a duplicate id or name, the caller gets an object whose properties from the failing assignment onward were never filled in. That is worse than null, because it looks valid. The fix is to return null from inside the catch, so any failure yields null. The comment above the try needs rewording to match, and so does the one about ToDictionary. I am keeping the print-and-swallow behaviour rather than letting the exception propagate, since callers probably already handle a null result from the case where the script never assigns Adventure.

SaveAdventure ends with `return false` no matter what. That contradicts what a caller would reasonably expect, and the doc comment even admits it. A failing SaveStringToFile throws before the return is reached, so returning true at the end accurately means the text was written. The summary should say that. Callers that check this return value still need a look, because they may have worked around the constant false.

Tests should pin down three things. First, a script with duplicate room ids loads as null. Second, a script that throws loads as null. Third, a successful save returns true.